The Calranex recorder plugin's persisted-connection code no longer builds. It is still written against the old Quavotra interface and older service and recorder-data names, while the rest of the plugin now uses the Integriti interface and the VSOMWebService2 API. It also has a real bug. The alert-type filter is read from the same display-event-types string as the event-type filter, so the alert types a user configures are ignored. The code should build and connect again, and alerts should be filtered by the configured alert types. Camera states should also map correctly under the new API's aggregate-state values.

Today this part of the plugin reads the recorder's settings from `deviceInfo.ExtendedProperties` and gets the host from `IRInterface.Instance()`. It names the plugin through `CalranexSDKManager.PluginName` and gets cameras from `CalranexSDKManager.GetCameraReferences`. It calls `getCameraDetails` on `Connection.DeviceService`. It keys its polling and sleeping off `MonitorDeviceStatus` and `RetryTime`. All of that comes from the Quavotra-era interface and the older recorder-data class. The surrounding files have already moved on. The SDK manager deserializes `SerializedData` and logs under `CalranexPluginDescription.IntegrationName`. The command code uses `DeviceManager` and `CalranexRefreshChildDevices`. The new poll routine tests `MonitorState`. So this file is the one left behind, and it has to follow the same names rather than keep its own.

One thing here is a logic bug, not just a rename. `ParseConnectionDetails` fills `ValidEventTypes` and `ValidAlertTypes` from the same `DisplayEventTypes` string. The comment even says so. Any alert type a user chooses that isn't also written in that shared string never makes it into the alert list. The recorder data should carry separate event and alert selections, `ValidEvents` and `ValidAlerts`. Each list should be parsed from its own field. The comment should say that plainly, so nobody merges them again.

For the host interface, I could keep a local singleton call. But the logger and the rest of the plugin now go through `CalranexPluginDescription.HostInterface`. Routing `s_hostInterface` through that same property means everything shares one host. I'll also pass it to the `LoggingOracle` built in `ParseConnectionDetails`. The logger created when connection details are missing should use `IntegrationName` as well, so log entries carry one consistent name.

The VSOMWebService2 enums need care. The alert sort criterion becomes `alertSortCriteriaEnum.alertTime`. The healthy aggregate state is `ok`, and the mapping from aggregate state to device state no longer names `normal`, `maintenance` or `off`; probably those values aren't in the new enum, which I still need to confirm. The result is that `ok` and `warning` map to Normal, `critical` maps to Alert, and everything else falls to the default of Offline. I'll rewrite the summary comment to match. If the new enum has any other value, it now quietly reads as Offline, and I'd rather check the generated enum than assume it doesn't.

Behaviour otherwise stays the same. The events thread still starts when any of the three monitor flags is set, with `MonitorState` taking the place of `MonitorDeviceStatus`. The sleep between polls now reads `RefreshRate` on every pass, both after a successful check and after an error. A value of zero still means polling with no pause, and that comment only needs the new name. The 60-second reconnect timer is untouched. Polling still starts from `DateTime.UtcNow` at connect time. Cameras are still matched to child devices by their tag, and unmatched cameras are skipped.

Tests should pin down a few things. First, `ParseConnectionDetails` must produce alert types from `ValidAlerts` and event types from `ValidEvents`, with different strings giving different lists. Second, the state translation must return Normal for `ok` and `warning`, Alert for `critical`, and Offline otherwise. Third, a connection with only `MonitorState` enabled must still start the events thread. The alert query should sort ascending by `alertTime`, starting from the last check time in epoch milliseconds.